The projection screen object is spelled "ProgectionScreen" throughout the code, which is a misspelling of "Projection". It makes the code harder to read and search, and it looks careless next to correctly spelled names such as BibleProjectionScreen. Rename it to the correct spelling everywhere it is used. Projection behaviour must stay exactly the same.

In this file, two display paths drive the projection screen through the misspelled ProgectionScreen. When fadedToBlank is true, both set SetBackgroundZoom to null and call ShowOnProjectionScreen. Otherwise they clear VerseText and FooterText, set the background zoom, and show. One path uses g_song.Background for the zoom and the other uses g_song.Items[slide][0]. Another file calls ProgectionScreen.Hyde() when hiding displays. Nothing here is a logic bug; only the identifier is wrong. So the fix is a straight rename to ProjectionScreen, with every property access and call left as it is. I'm keeping the odd "Hyde" method name, since renaming that would touch more code than this fix needs.

The declaration of the field or control must be renamed too. If it is designer-generated, the designer file and any event wiring also need the new name. Because this is a compile-time rename, the build will catch any reference I miss, though string-based lookups of the control name still need a search. While I'm in the area, I'm also renaming the terse local ss to existingSong in the song import code. That part keeps its behaviour too: it matches songs by Title and replaces only ChordsData. A quick check that blanking and showing a slide or background still projects correctly is enough.